The API viewer host and the tool window host are hard to read because their names don't say what things are. The initialization flag is called OK. The window-resize listener fields have unclear names. The resize event on the native-window subclass carries a stray numeric suffix. Locals and parameters use cryptic or oddly capitalised names. I'd like these renamed to say plainly what they hold, and small leftover noise such as redundant temporaries tidied away, so the code is easier to maintain. Nothing should change at runtime: resizing, loading the API data and search results must all behave exactly as they do now.

Today APIViewerHost keeps a bool called OK. The constructor clears it, and IsInitialized sets it once the ApiDatabase's ApiInfos dictionary is non-null. It also keeps a VbaApi.SizeChangedWindow in _addin32. InitListener creates that listener only when the field is null and subscribes HandleResized to SizeChanged2. ReleaseNativeWindowsHandle unsubscribes and releases the handle. AdjustSize gets the parent window and its client rect through locals called hostWin32 and Hostsize, then sizes the control to fit. None of these names describe what they hold. "OK" says nothing about initialization, and "_addin32" gives no hint that it tracks the host window's size changes.

The cause is naming only, so I'm keeping this strictly mechanical. OK becomes initialized, and _addin32 becomes _hostWindow. IsInitialized's apitxt parameter becomes database, and the AdjustSize locals become parent and clientRect. In the search-results fill, the var list alias for lbxSearchresults only adds a second name for the same control. I'll call BeginUpdate, Items.Add and EndUpdate on lbxSearchresults directly, which still gives one repaint for the whole batch. The doc comment on IsInitialized mentions the flag by name, so it has to follow the rename. I'm not reworking any logic, such as whether ReleaseNativeWindowsHandle should also clear the field, because that would mix a behaviour change into a rename.

The event's name lives in SizeChangedWindow itself, so the rename has to go there too. SizeChanged2 becomes SizeChanged in the declaration, the null check and the raise inside the WM_SIZE branch. The class comment describing WmSize also names the event. The class derives from NativeWindow rather than Control, so a plain SizeChanged probably doesn't clash with an inherited member, but I'll confirm that when it builds. ToolWindowHost subscribes to the same event, so its += and -= must change at the same time. While I'm in there, I'll rename its _nwindow field to _sizeListener and its _cName builders to className. In ProcessKeyPreview, processed is never set to true, so returning base.ProcessKeyPreview directly is equivalent. In the same spirit, I'll drop the duplicate _added reset and the single-use finalize temporary in ComponentEventMonitor, and fix its "contructor" typo. I'll also remove the redundant _CommandBars casts on vbebars, assuming its declared type already exposes Add, FindControl and FindControls.

Edge cases are mostly about references I can't rely on the compiler alone to catch. initialized is internal, so anything else in the assembly that reads OK needs a search and an update. A caller passing apitxt as a named argument would also break, so that needs a look too. Anything subscribing to SizeChanged2 outside these two hosts will fail to compile, which is the easy case. Reflection or designer files that mention the old names are worth a quick search as well.

A test should pin the observable behaviour rather than the names. IsInitialized returns false while ApiInfos is null and true once it isn't, and it stays true after that. Calling InitListener twice subscribes only once, and the second handle is ignored. A WM_SIZE reaching the subclassed window raises SizeChanged, while other messages still pass through to base processing. After ReleaseNativeWindowsHandle, resizes no longer call the handler. AdjustSize sizes the control to the parent's client rect. A search that finds results adds each of them to lbxSearchresults.